The method that builds the app-version list grid keeps the grid builder in a local variable called `handler`. That name is misleading: the object is not a handler. It is the configured grid, which the method fills with columns, buttons and search fields and then returns. Someone reading it expects event-handling code and has to look twice. The variable should be named for what it holds. Nothing about the grid should change: same columns, same permission-gated buttons, same search filters. This is part of a wider cleanup of confusing local names in the business layer.

The method starts from `Lanravia.UIContextBase.SimpleGrid("BluetoothSpeaker_ApiManager", Command + "List")`, turns on the pager and chains a series of `AddGridColumn` calls. The result goes into a local named `handler`. After that, still inside a permission block, it checks `Lanravia.AdminHelper.CheckMenus` for the `Command + "Edit"`, `Command + "Add"` and `Command + "Delete"` menus and adds the edit column button and the add and delete grid buttons as each check allows. It then chains the `AddGridSearch` calls for the OS type, package type, channel, title and the min and max time filters, and returns the same object. The name `handler` describes none of this. The object is the grid definition being built, and the method's job is to return it. The name probably came over from some other snippet.

I'm renaming it to `grid`. I considered something longer, such as `gridBuilder`, but the value is both the builder and the finished thing the method returns, and the neighbouring code leans toward short plain nouns. I also considered merging the whole thing into one fluent chain so no local is needed. That doesn't work: the button additions depend on runtime permission checks, so the method has to keep a reference between steps. The local stays, and only its name changes.

Every use of the variable has to move together. That means the declaration, the three conditional button additions, the start of the `AddGridSearch` chain and the final `return`. If any of these is missed the build fails, so the compiler will catch an incomplete rename. I need to make sure no other local or field in this method is already called `grid`, or the new name will clash or shadow it. The lambdas inside `GridServiceFun.Creat` use `m` as their parameter, so they don't conflict. None of the string arguments change. That includes the "BluetoothSpeaker_Manager" and "BluetoothSpeaker_ApiManager" keys, which differ between the edit/add buttons and the delete button. I'm keeping that difference exactly as it is, because a rename is not the place to change behaviour.

The same cleanup touches other files. In one, `itemBagBAL_list` becomes `modelList`. In another, `builds` becomes `idList` inside `ConvertBluetoothCommand`. A third replaces the bare `0` in `ValidList != 0` checks with `RegexEnum.none`, so the comparison reads as "no regex selected" and not as a magic number. Those are separate edits. This file only needs the local rename.

No new test is really needed, since nothing observable changes. If there are tests or snapshot checks on the grid's column, button and search definitions, they should pass unchanged. The useful check is that an admin with all three permissions still sees the edit column plus the add and delete buttons, and that an admin with none sees only the base columns and the six search fields.